The user list screen is full of bare numbers: which list-view column holds the user code, status, session id, mobile number or expiry date; the status codes 0–3; the broadcast-mode combo positions; the sort and group selectors passed to the user-list query; and the on/off mobile-validation flag. The same values are repeated, also as bare numbers, where the rows are built and the columns laid out, and nothing ties the copies together. One column shift or reorder would silently break selection, updates and logoff. I want every one of these to be a single shared, named value, with behaviour unchanged.

Right now the form passes 1 or 2 as the order-by and group-by arguments to GetUserListRowData, where the query builder treats order 1 as user code, order 2 as last logon time, group 1 as connected users and group 2 as all users. When a row is clicked, lstViewUserList_Click reads SubItems by literal position: 0 for the serial number, 1 user id, 2 user code, 4 status text, 5 session id, 6 broadcast interval, 7 mobile validation, 8 mobile number and 10 for the "NA" expiry check. Status text becomes 0, 1, 2 or 3, which the update, refill and activate paths also write as bare numbers, and the broadcast text maps to combo indices 0 through 13.

The root problem is that the column layout lives in three places: the header and width setup in clsListViewCommon, the row array built in clsSQLCommon, and the readers here. clsListViewCommon already has const_UserList_LstView_ExpiryDate_IDX, const_UserList_LstView_Connection_Mode_IDX and const_UserList_LstView_Col_Count, so the obvious move is to give every column an _IDX constant there and have all three places index through it. I am not introducing an enum: the SQL methods take ints, the status is stored and compared as an int, and enums would force casts at every call without buying much. The order and group selectors belong on clsSQLCommon next to the query that interprets them, so the caller and the SQL branches compare against the same names. The broadcast combo positions and the mobile-validation on/off flag go in clsConstants, beside the threshold limits that are also moving there.

The names must mirror current meaning precisely. The mobile-validation column constant is spelled const_UserList_LstView_MoblieNoValidation_IDX, matching the existing width constant's spelling; it is unclear why, and I am keeping it consistent rather than renaming mid-change. Status constants are const_ValidUser, const_SuspendedUser, const_LockUser and const_DisabledUser for 0 to 3.

One hard constraint: the status values are used as case labels in the switch in the click handler, so they must be true compile-time const ints, not static readonly fields, or the switch will not compile. The broadcast indices only feed SelectedIndex, but I will make them const too for uniformity. Every value must equal the literal it replaces; a single off-by-one would shift a label or write the wrong status. Disabled still has no radio and no case arm, so a disabled user leaves all status radios cleared, exactly as today. The order of the broadcast constants must keep matching the combo's Items list and the switch in btnUpdate_Click, which I also need to check still uses literals and should be converted in the same pass.

Beyond this form, the row builder in clsSQLCommon and the header/width setup in clsListViewCommon must switch to the same _IDX names, and any other form that reads this list view or calls UpdateUserStatusInUserMaster or UpdateMobileNoValidation with literals probably deserves the same treatment; that still needs a look across the project.

A test should pin each constant to its former value: column indices 0 through 10 in their current roles, statuses 0 to 3, combo indices 0 to 13, validation on 1 and off 0, order and group 1 and 2. Beyond that, a behavioural check that clicking a row fills user code, user id, session id, mobile number, validation checkbox, status radio and broadcast mode as before, and that each of the four sort/group radio combinations produces the same query branch, would catch any mismatch between the three places that now share these names.